When an output channel's range line is parsed and then written back, GetRange emits the fixed state range of 0 to 1, not the lower and upper values that came from the original line. Exported settings should reproduce the configured lower and upper values so that configurations round-trip.

While parsing the line, the code sets ChInfo.rangeMin and rangeMax to 0 and 1, because the output state range is always 0 to 1. The lower and upper values from the line are stored only in origMin and origMax and as the display min and max. GetRange, however, builds the line from rangeMin and rangeMax, so a configured range such as 10 to 50 is written back as 0 to 1 and the user's values are lost. The fix is to have GetRange read origMin and origMax. I leave the 0 to 1 state range on rangeMin and rangeMax untouched, because other logic probably depends on it. I also update the parsing comment so it says GetRange writes origMin and origMax back.

One thing still needs a look: whether origMin and origMax are set for channels that were never parsed from a line, such as newly created defaults. If they are not, GetRange would emit 0 for both. The (int) cast stays as it is. I should also check whether the alarm and non-alarm branches of GetRange both use min and max, and whether the transmit or retransmit branch expects something different. A test should parse a range line with non-trivial lower and upper values, call GetRange, and assert that the same values come back. It should also assert that rangeMin and rangeMax remain 0 and 1.